Input handling in the ship modification dialog reads Rewired actions by bare integer IDs (21, 5, 0, 4, 1, 2). Nobody can tell which action is meant without looking it up, and the code breaks silently if the action map is renumbered. The checks should refer to actions by their meaning, so the input code is readable and consistent with the rest of the project.

Right now the dialog's update loop closes the modal when `GetButtonDown(21)` fires and `prohibitModalClose` is false. It moves a dragged icon by taking `GetAxisMax(5, 0)` and `GetAxisMax(4, 1)`, each picking whichever of two axes has the larger absolute deflection, at 800 units per second. It treats `GetButtonDown(2)` as the drop/confirm press. Nothing says what these numbers mean. The same habit shows up in other input spots, such as the modal dismissals, the debug enemy spawn, the throttle reads and the ammunition modifiers. Those are being moved onto named `ATWI.Action` constants together, so this file should follow.

I'll map 21 to `ShipDialog`, 2 to `Submit`, and the axis pairs to `Yaw`/`Horizontal` and `Pitch`/`Vertical`. The constants must carry exactly the old integer values so behaviour doesn't change. The argument order inside `GetAxisMax` also has to stay the same. A per-file local constant would be simpler, but it would duplicate the mapping that the rest of the project is sharing. A test, or a quick play check, should confirm that the close key, dragging with either stick and the drop press all still work.